The "copy subprogram to other machines" code in the subprogram editor document no longer matches the subprogram entry, the check-list entry and the selection dialog it uses, and the document is out of step with the related document classes. It should build again and keep its current behaviour. Only the entries the user ticks are copied, each one overwrites its target file, and nothing is copied if the dialog is cancelled.

Right now the copy routine builds each SubProgram with the file name in Path and the channel in Channel. After the dialog, it reads window.CheckedListBoxSubPrograms, filters on Check, and copies base.FileName to ss.MachineNum.Path. None of these names matches the current shapes. The SubProgram entry now keeps the target file in FileName and the channel in Path. The dialog exposes its rows as SubProgramsCheck, and each row is a SubProgramCheck with IsChecked and a SubProgram reference. A related feature file also switches the document itself from Path to Channel for the channel, so the naming has to line up on both sides.

I'll rename the members in place and keep the logic as it is. Where the copy uses them, file name and channel must still land in the right members, so the target path comes from ss.SubProgram.FileName. Putting the channel into Path reads oddly, but it is what the entry now expects. The File.Copy overwrite flag and the cancel behaviour stay unchanged. The Views.Dialogs.WPF using looks unused, so I'll drop it. I'll mark the class partial like the sibling documents, probably so it can share a generated half. That other half still needs a look.

A test should tick a subset of entries and check that only those target files are written and existing ones are overwritten. It should also check that cancelling copies nothing.